The client round-trip test never checks the entity's image. Nothing confirms that an image set on a new entity survives a save and reload, or that the lighter client load which skips the image really leaves it empty. Either path could break without the test noticing. The test should pin down both, because list screens depend on the image-free load staying cheap.

The test builds a client and entity through the gestor. It sets the fiscal name, DNI, client code, a default address and a bank account, saves, and reloads everything into a second gestor. It then asserts on those fields and saves a change to Bloquejat and NomComercial. It never touches FilaEntitat.Imatge. So the image column could be dropped on insert, or read back wrongly, and the test would still pass. The same holds for fillClientSenseImatge, which presumably loads a client without the image blob. If that method began pulling the image, nothing would catch it.

I'll set Imatge to a small array of bytes 1, 2, 3 before the first save and assert that the reloaded entity has the same bytes. Then, after the second gestor saves, the first gestor calls fillClientSenseImatge(idClient) and asserts IsImatgeNull(). A full fillClient call follows and keeps the existing Bloquejat and NomComercial checks, so that skipped load does not get in the way of those. Comparing the array content with Assert.Equal checks the bytes, not the reference. It is worth checking that fillClientSenseImatge really leaves the column null, and not an empty array, before relying on IsImatgeNull.